In the recipe wizard, when I step back one screen and choose a different answer, the wizard keeps my old answer for that screen as well as the new one. The results then filter on both answers, as if I had added to my choice instead of changing it. Going back should mean answering that screen again: the earlier answer for it should be forgotten, and picks from the screens before it should stay.

Right now, in the "go back" branch that is not the first step, the view model takes `WizardItems[WizardSelected].Id`, which is the step being left, and removes the `_optionsWizardItems` entries whose `GroupId` matches it. Then it decrements `WizardSelected`. The step being left is probably one the user has not answered yet, so that removal usually does nothing. The pick the user is about to replace, on the step they return to, survives. A new pick there is appended next to it. The fix is to key the removal on `WizardSelected - 1`, the step being returned to. Picks from earlier steps must stay, and going back from the first step should still clear everything. I'd keep the `RemoveAll` by `GroupId` rather than truncating the pick list by position, because it states the intent directly and does not depend on the order of picks. The comment needs rewording to match. I should also check that this branch is only reached when `WizardSelected` is at least 1, so the index stays in range.

The existing test only covered backing up to the first step. I'll extend it so it also backs up from the third step to the second. After Carne, it picks Rápido, goes back and picks Elaborado instead. It then asserts that `WizardSelected` is 2, that `results.WizardItems` is exactly Carne and Elaborado (no Rápido), and that the recipe list matches that filter.